The code that turns a global AIFO (or a fresh Guid) into a Base64 identifier wraps every result in an explicit GString cast. These casts are clutter. The call sites should read plainly and consistently across files, without changing any resulting value.

Right now, when the AISEO lookup needs the first entry's GlobalniAifo, the code Base64-encodes the bytes and casts the string to GString before passing it to AiseoCtiAifo2Data. The related file does the same cast where it fills gAifo and gAifoVaifo, from the map or from a new Guid. The assignments to GString variables can drop the cast only if GString converts implicitly from string, which I will rely on there. Dropping the cast is less code than adding a helper to wrap the encoding, and it leaves the encoding exactly as it is.

For AiseoCtiAifo2Data I still need to check whether it has overloads taking both string and GString. Without the cast, overload resolution could pick a different method. A null GlobalniAifo makes Convert.ToBase64String throw either way, so that path is unchanged. A test should pin down two things. The argument passed must equal the Base64 of the map bytes. A substitute id must still be 24 characters, with gNahrAifo set to 1.